Volume bars that have no slider save the wrong values. SaveOnExit stores a tenth of BarScale, so a bar at 70 saves 7. VolumeButtonDown stores BarScale unscaled, so the same bar saves 70. Neither is the 0-to-1 volume the settings expect, and the two disagree. This corrupts saved master, music and SFX volumes. Separately, a bar with no volume controller throws when its value is loaded. Saved volumes should be a consistent 0–1 fraction of BarScale, and loading should work without a controller.

Today there are two paths that write BarScale into saveLoadSettings.currentSettingsData for the slider-less case, and they use different scales. SaveOnExit multiplies by 0.1f for VolumeBarID 0, 1 and 2, and its doc comment says so: 70 saves 7. VolumeButtonDown writes BarScale directly into volumeMaster, volumeMusic or volumeSFX, and its comment notes it stores 0 to 100. Since BarScale runs to 100, the stored value should probably be a fraction in 0–1. So both writers should multiply by 0.01f. I'm not adding a shared helper for this; keeping the three-branch if/else in place is the smallest fix. The comments need updating so they stop describing the wrong scales. The SaveOnExit branch still saves nothing for an ID other than 0, 1 or 2, and I leave that as it is.

On load, the method ends by calling volumeController.SetSliderValue(value) unconditionally. A bar set up without a controller therefore throws a null reference. Guarding that single call with a null check fixes it. Whatever state the rest of the method sets up is unaffected. I should probably still check how the loaded value maps back into BarScale for slider-less bars, because the change to 0.01 has to round-trip.

A test should set BarScale to 70 with no slider and confirm that SaveOnExit and VolumeButtonDown both store 0.7 for each of the three IDs. It should also run the load path with a null volumeController and confirm it no longer throws.